In the unlock popup script, the static counter that alternates between the "Unlock All Levels" and "Unlock All Ships" offers is named `temp`, which says nothing about its purpose. It should get a name that makes the alternation obvious to readers, and behaviour must stay exactly as it is now.

ShowUnlockPopup ignores its Msg argument. It reads a static int `temp`: at 0 it shows "Unlock All Levels" and increments, otherwise it shows "Unlock All Ships" and resets to 0. Because the field is static, the toggle is shared across every instance. The comment already has to explain what `temp` means, which shows the name does no work. I'm renaming it to say which offer comes next. I'm not turning it into a bool or an enum, because the goal is clarity with the same behaviour, and a pure rename carries the least risk. The same kind of cleanup of `temp` and `keyy` names is happening in the daily-bonus and camera scripts.

The field is private, so probably nothing outside this class refers to it, but I'll search the project to make sure. The comment has to be updated to use the new name. A test only needs to confirm that consecutive calls still alternate between the two titles, starting with "Unlock All Levels", and that the order holds across instances.